The sales-ticket form still calls an older data and business layer that the rest of the project is moving away from. It uses the old gift column name, old lookups for tickets, customers and stock, and the older approval-state text. Because of this, the gift-flag default, the undo-approval ("反审核") action and the goods picker do not match the current data. Undoing approval can also remove a ticket's receivable/payable rows before the user has confirmed. The form should work against the current sales data and leave nothing changed when the user cancels.

Today the form mixes several older conventions. The cell-edit handler skips edits to the "是赠品" column and fills an empty gift cell in that column with false. The neighbouring pricing code now reads a "赠品标志" column, so these names no longer agree. Messages go through this.ShowMsgBox. Ticket lookup uses Db_Piao_Out.SelectById, and the undo itself calls biz_Piao_Out.反审核. The goods picker is set up with set_选择类型 and set_会员 using 会员ID, and the stock record is read through 库ID. I want every one of these on the current API: biz_Piao_Out.Query_oByID, Parameters.XiaoShou.销售出库, 顾客ID, 库存ID, and the "赠品标志" column.

The undo path has a real behaviour problem. Before the confirmation prompt, it calls db_YingSF_rec().DeleteBy_OutPiaoID_ALL on the chosen ticket and treats a true result as failure. If the user then cancels, or the later checks reject the ticket, the receivable/payable rows are already gone. What that step really needs is a guard, not a delete. I will ask is_移动支付销售票 for the ticket and refuse with "反审核失败！" when it returns true, so nothing is written before the prompt. The comment above this step describes the old removal and should be rewritten to match. The transactional work then moves to Parameters.XiaoShou.销售出库.Auditing_Trans_销售反审核. It keeps the same convention as before: an empty string means success, and any other text is the error to show.

The state checks also need to match current data. The approved state is stored as "已审核", not "审核", so the existing comparison would probably reject every ticket. The old test on 业务类型 becomes a test on 订单票ID. A ticket that came from an order, meaning a non-zero 订单票ID, keeps getting the "请在销售业务中进行反审核" warning, and only tickets with no order link are undone here. The comment about business type 0 should be reworded to say this.

In the goods picker, return mode maps to enum_选择商品类型.销售退货 and selling mode maps to 销售出库, and both go through set_窗口功能类型 and set_顾客ID. The warehouse is currently read with cb_仓库.GetSelectIndex(), which gives a position in the list and not a warehouse ID. I will use SelectedValue instead. The libID > 0 test still means "no warehouse chosen, picker not limited". That only works if the combo's value member is the warehouse ID, which I still need to confirm where the combo is bound. When a stock row is picked, nowLibID comes from _oNowLib.库存ID.

There are two smaller changes. For resolution scaling, SetAutoScaleSize only records a base size, so I will use this.Scale(resolution) with the same bili factor. The per-control font scaling stays as it is. I will also replace ShowMsgBox with MessageBox.Show throughout, including the "cannot switch state" message, because the new base class probably does not provide it. The message texts themselves stay as they are.

A test should cover several things. Cancelling the undo prompt must leave the ticket's receivable/payable rows in place. A mobile-payment ticket must be refused before the prompt appears. Tickets that are not "已审核", or that have a non-zero 订单票ID, must be refused with their messages. A successful undo must show "反审核成功！". Editing any cell other than the gift cell must fill an empty "赠品标志" cell with false. The goods picker must receive the warehouse ID, not the list index, so a test should use a warehouse whose ID differs from its position in the list.